The message-sending method in UiChatTabs keeps each popup in a local named window2, window3 and so on up to window7. The numbers carry no meaning, and they make it hard to tell a MessageWindow from the LoadingWindow when reading the chat-send flow or its callbacks. The same numbered names appear in the clan classes too. I want these locals renamed after what they hold, so the popup handling reads clearly. Behaviour must stay exactly the same: same messages, same Hide arguments, same order of hiding and showing.

Right now the send path in UiChatTabs handles several refusal cases, and each one gets its own numbered local. If social login is missing, window2 shows "msg_chat_need_social", with a cancel handler and an OK handler that calls GameController.Instance.LoginService(). On the private tab with no target id, window3 shows "msg_chat_private_format". A chat ban uses window4 with "msg_chat_banned". Too few crystals for a world message without premium uses window5 with "msg_few_cristals". After those checks, window6 is the LoadingWindow, shown before SendMassage and hidden in both callbacks. window7 is the MessageWindow in the failure callback, which shows "error_" plus the code. Nothing about the numbers says which kind of window each one is. The one LoadingWindow sits among five MessageWindows, and that is the easy detail to miss.

I'll name each local after its type: messageWindow for every MessageWindow and loadingWindow for the LoadingWindow. I considered names based on purpose, such as banWindow or priceWindow. I'm not doing that, because every popup here is the same throwaway get-configure-show sequence, and the type name is the thing that actually tells them apart. The clan classes I'm touching alongside (ClanDonationsWindow, ClanController, ClanDungeonController) use the same window2/window7/messageWindow1 habit. They get the same treatment, so the pattern reads the same everywhere.

The real risk is C#'s scoping rule, which forbids a local from reusing a name declared in an enclosing scope. The five messageWindow declarations sit in sibling blocks: the else branch, the private-tab branch, the ban branch, the crystal branch, and the failure lambda body. None of these blocks encloses another, so sharing the name is allowed. I still need to confirm that the method's top-level block declares no messageWindow of its own, because that would collide with all of them. loadingWindow is declared at method level and is referenced, not redeclared, inside both callbacks, so it has no conflict.

Closures are the other thing to check. Each OK or cancel lambda captures the local from its own block. Because each declaration is a distinct variable, every handler still hides exactly the window it was attached to. The success and failure delegates both capture the same loadingWindow, just as they captured window6 before. Each call keeps its argument: Hide() with no argument in the login, ban and crystal cases, and Hide(true) in the private-format and error cases. loadingWindow keeps Show(false) and Hide(false).

The clan files need the same care. In ClanController, the cheat branch's messageWindow has no null check, and that stays as it is. The other MessageWindows in that class sit in separate blocks or delegates, so sharing the name should be fine, but I'll let the compiler confirm it for each method. ClanDungeonController's two messageWindow1 locals are in separate if/else branches, so renaming both to messageWindow is fine.

Since this is a pure rename, the main check is that everything compiles. Beyond that, a test should confirm that each refusal path still shows its localized key and that its OK handler hides that same window. The login-needed path should still call LoginService after hiding. The send path should still show the loading window and hide it in both the success and error callbacks, with the error popup built from "error_" plus the code.